Pinch-zooming the remote camera view does not behave correctly: on a second or later pinch the image jumps or drifts instead of scaling around the fingers. The zoom should stay anchored where the user pinches, and the image should stay put between gestures, so that inspecting details of the camera feed is predictable.

In the pinch handler, the code works out where the image is rendered using imageHost.X plus the width multiplied by imageHost.AnchorX, and the same for Y. It then turns the pinch origin into a 0..1 point, originX and originY, scaled by 1 / zoomStartScale. Further down it computes a translation and then writes originX and originY into AnchorX and AnchorY before setting Scale. That translation is only correct for a top-left anchor. Moving the anchor on every update shifts how Scale and TranslationX/Y combine. The next gesture then reads the moved anchor back into renderedX, so the error builds up and the image jumps.

I'll pin AnchorX and AnchorY to 0 so they match the translation math, and note that in a comment. The rendered position then comes from the xOffset and yOffset values already in scope rather than from the anchor. I still need to check that those offsets hold the current translation the math assumes. originX and originY still feed the translation, so they stay. A test should zoom in twice at different points and check that the content under the pinch point stays in place. It should also cover the branch that resets TranslationY to 0.